The graphic library's public PostMessage calls user32.dll directly, which is not available off Windows, so any caller that posts a window message breaks there. It should go through the project's managed Win32 layer instead, keeping the same public signature for existing callers.

Right now PostMessage is a DllImport of user32's PostMessage that returns an IntPtr, and it takes an IntPtr lParam. On a platform without user32 the first call fails to load the library. The project already has a managed Win32 class with its own PostMessage. That one returns a bool and takes an int for lParam. MessageBeep in the other file is getting the same treatment, so the direction is to keep the public surface and only swap what runs underneath. I keep the signature unchanged. The body calls Win32.PostMessage, passes lParam.ToInt32(), and maps true to new IntPtr(1) and false to IntPtr.Zero. That way callers that test for non-zero still work. Changing the signature instead would ripple out to every caller.

One edge case: ToInt32 throws on a 64-bit process if lParam holds a value that doesn't fit in 32 bits. Callers that pack pointers into lParam probably need a look. The IntSpt.dll imports next to this one still go through DllImport and are out of scope here. A test should check that a successful post returns a non-zero IntPtr and a failed post returns IntPtr.Zero, and that small lParam values reach Win32.PostMessage unchanged.